The talent-selection code in the five-slot panel is hard to follow because its locals have meaningless names. Examples are `btn1`, `btn2`, `cho`, `ct` and `ct2`, and the start button's handler reuses `ct` for a different meaning. The sibling three-slot panel in `EnterPanel` has the same problem with `button1`, `cho`, `flag1` and `flag2`. Please give these variables descriptive names, and use the same name in both panels wherever a variable plays the same role. Nothing should change in how the panels behave.

This code builds the talent panel for the five-slot loadout. Each of the five slots on the main screen gets a button, and clicking it opens `talentChoosePanel` and rebinds every handler from scratch. Inside that click handler, a local records which talent in `talentContent` is currently highlighted. The OK handler reads it to clear the highlight, and the per-talent buttons update it. The per-talent handler then decides what `talentSwitchButton` shows. First it checks whether the talent already sits in any of the five `choosed5Talents` slots. If not, it checks whether any slot holds "null". Separately, `enterBtn` checks at click time that every slot is filled.

These locals are called `btn1`, `btn2`, `cho`, `ct` and `ct2`. The names say nothing about what they hold. `ct` means "already equipped" in one handler and "all slots filled" in the start handler, and `ct2` means "no free slot". Each boolean's meaning can only be learned by reading its loop, and the nested delegates make that slow. The comments around these checks already explain the intent in prose, so the names should carry that intent too.

I am choosing names that state the meaning. `talentBtn` is the main-screen slot button and `slotBtn` is a button in the `talentChoosed5` row. `chosenIndex` is the highlighted talent's position. `isEquipped` and `isFull` say exactly what their loops establish. For the start check I use `allChoosed`, which reads naturally in `if (allChoosed)`. I could invert the booleans into names like `hasFreeSlot` to drop the `== false` comparisons, but that flips initial values and conditions. That is a logic edit disguised as a rename, so I keep every initial value, comparison and branch as it is. I keep the loop counters `g`, `tt`, `z`, `k` and `i`, and the inner `btn`, as they are.

The three-slot panel in `EnterPanel` has the same structure. It uses `button1`, `cho`, `flag1` and `flag2` for the same roles. I give it the same names there (`talentBtn`, `chosenIndex`, `isEquipped`, `isFull`), so anyone moving between the two panels can map one onto the other. Its `choosed3Talents` checks and loop bounds stay untouched.

The rename carries real risk in the lambdas. `cho` is captured by the OK handler and by each per-talent handler. Every use in every nested delegate has to change together: the comparison, the `GetChild(cho)` calls and the assignment. Otherwise the code either fails to compile or, worse, binds to a different variable. `btn2` is likewise referenced by name inside its own handler and inside the unequip handler nested in it. C# rejects a nested local that reuses an enclosing local's name, so I need to confirm that the new names do not collide with anything in the enclosing method or class. That matters most for `talentBtn` and `isFull`, which now also appear in the other panel, and for any field with a similar name. The two `ct` locals live in separate delegates, so giving them different names does not affect scoping.

Verification is a clean compile plus a behavioural check in both panels. Open the panel from a slot and select two talents in turn; only the latest should stay highlighted, and OK should clear it. Select an equipped talent and confirm it shows "已装备". Select a new talent while a slot is free and confirm it shows "装备". Unequip from the row and confirm that slot clears. Press the start button with one slot empty and confirm the reminder still appears.